The ChildQuoteTypes enumeration carries duplicate alias members that point at other members: eReturn for Return, none for None, and Option for TemplateOption. Each child type should have one name only, so comparisons and stored values read the same way everywhere and no one has to guess which spelling to use. Every caller should use the canonical names.

ChildQuoteTypes declares eReturn = Return and none = None in the group named by 009 (Form1), between Pad and Base, and Option = TemplateOption as well. In this file, the method that opens the line-item selection dialog for a child quote checks Type against ChildQuoteTypes.eReturn in three places. First, before the return setup that fills FormLISetup, HiddenLineIDs and the pre-return snapshot. Second, when it sizes the FormLISelect window to 840 by 700. Third, after the dialog closes, when the return handling runs before AfterOpenReturn. Because the aliases share values with the originals, switching these checks to ChildQuoteTypes.Return does not change behaviour. The same goes for the none and Option uses elsewhere.

I am removing the alias members rather than marking them obsolete. Keeping them would let both spellings continue. Once they are gone, the compiler finds every remaining reference. That covers the none checks in the toolbar enabling code and the Option use in the SQL query builder. Numeric values stay the same, so stored ChildType values are unaffected. A test only needs to confirm that the project builds and that a return child quote still takes the return path.